In the RTE configuration package-selection dialog, the variable holding the packages collected from the model is named `subTrees`. That name does not say what it holds. The preselection check also has redundant parentheses. I want both tidied for readability, with no change in behavior.

The tree-building method calls GetTypeFromSubtree<IARPackage>(200) on the active project's RootAUTOSAR. It stores the result in `subTrees`, then casts it with OfType<IBaseElement>() and passes the list to FilteredTreeViewModel.CreateTreeByOwner. The values are IARPackage instances, not subtrees, so the name misleads anyone reading the code. Calling it `packages` matches the type argument and the comment above it. The variable is local and used once, so renaming it touches only that method.

In the preselection method, the guard wraps `preselectedElementList != null` in extra parentheses. Since `!=` binds tighter than `&&`, I can drop them and short-circuit evaluation still works the same: Any() runs only when the list is non-null. Neither edit changes behavior, so no new test is needed. The existing dialog behavior, building the tree and then preselecting when the list is non-empty, should still pass unchanged.